The Cloudflare address check in Utility still relies on the old LukeSkywalker IPNetwork library, which the project is dropping. The check must keep working without it, so visitor IP detection behind Cloudflare stays correct and the project builds cleanly.

Right now the Cloudflare check walks each entry in cloudFlareIps, skips empty strings, and inside a Try calls the static IPNetwork.Contains(IPNetwork.Parse(range), ip) from the LukeSkywalker namespace. That import is the only tie to the old package here. I'll drop it and use the maintained library's IPNetwork2 type instead. Its name avoids a clash with the framework's own IPNetwork, and checking membership is an instance call, Parse(range).Contains(ip). The surrounding loop, the empty-entry skip and the Try/Catch around a malformed range stay as they are. I'm also marking Utility as Partial, like ObjectBase and FileSystem, so other files can probably add members to it.

Other files need a look for leftover references to the old namespace. A test should pin down three cases: an IPv4 and an IPv6 address inside a listed range return True, an address outside every range doesn't match, and a malformed range is swallowed by the Catch rather than ending the loop.